The JobTests check that the fox cannot walk during the slam does not test what it claims. It holds A for only a few frames before the stone's real-time second elapses, so it may miss walking that starts later in the slam. It should hold A for the whole slam and check the position afterwards.

The test currently taps Space to start the slam, holds A for 10 frames, asserts the fox's X is unchanged, and only then runs the clock for 1.2 seconds. The stone moves on the real clock for about a second, so those 10 held frames cover just the start of the slam. If input were ignored at the start but walking became possible partway through, this check would still pass. The assertion does not back up the claim that walking waits until the slam is over.

I will press A, run for 1.2 seconds with it held, release it, and then assert X is unchanged. That covers the full slam, and the existing stoneY range check (90 to 110) still confirms the stone moved during that window. I use Press and Release instead of Hold because Hold counts frames, and I need to span real time. After the release, the following RunFor(0.3) and Hold(A, 10) stay as they are, so the test still shows that walking works once the slam ends.